The order box control has no public way for a host application to build it, start its quote subscriptions, or switch its near-expiry warning. A host should be able to construct the box, subscribe the contract and its underlying, and report days-to-expiry.

The control holds m_end_date and m_left_day and already has private helpers whose purposes are unclear from their names (aa, ab, ac, ad). It offers no public constructor that runs InitializeComponent and no public entry point that calls these helpers, so a host cannot wire it up. I am adding a constructor that only calls InitializeComponent. I am also adding two thin public wrappers instead of making the helpers public, which keeps their odd names out of the API. SubSymbol calls aa for the order's contract, then calls ab only when symbol_underlying is neither null nor empty. A contract with no underlying therefore subscribes nothing extra.

CheckEndDate stores the end date and days left, then calls ac when left_day is at most the threshold and ad otherwise. The comparison is <=, so reaching the threshold exactly shows the warning. Tests should cover one day below, equal to, and above the threshold, plus an empty underlying. An example host shows the expected setup order: set QuoteAPI, orderData, m_symbol and symbol_underlying before calling SubSymbol.